The club and player search forms intercept closing through the obsolete Closing event. To do that, they receive a plain CancelEventArgs and must type-test and cast it just to learn why the form is closing. They should use the modern closing event directly, with the same behaviour: hide instead of close, except when the MDI parent shuts down.

Today ZFormClubRecherche handles MyBase.Closing with a CancelEventArgs parameter. The handler returns early only if the argument turns out to be a FormClosingEventArgs whose CloseReason is MdiFormClosing. Otherwise it cancels the close and sets Visible to False, so the loaded clubs and grid survive until the form is shown again. The TypeOf/DirectCast dance exists only because Closing is the legacy event and its signature hides the close reason. JoueurRecherche has the same pattern, except that it sets Visible to False before cancelling.

I'll switch both handlers to Handles MyBase.FormClosing with a FormClosingEventArgs parameter and read e.CloseReason directly. The hide-and-cancel logic stays as it is. I won't keep both events wired, because that would run the logic twice. Worth checking: any designer or code that calls these handlers or raises Closing manually. A test should confirm that Me.Close() hides the form, and that closing the MDI parent lets it really close.